SystemManager fires its lifecycle events (load complete, system added, post-process) through the world's event system with a special non-recursive option. The event system is being simplified so that triggering an event needs only the event itself. These call sites must keep working with it.

Right now SystemManager calls World.Events.Trigger in three places, each with triggerRecursive: false:
- OnSystemManagerLoadComplete, after saveLoadManager.load(stream).
- OnSystemAddedToWorld, carrying the system, after its callbacks are registered.
- OnSystemManagerPostProcess, after the systems are sorted by name.

These event structs are moving into a common set of types that SystemEventManager dispatches to [EventHandler] methods by event type. Trigger is probably losing the recursion parameter, so passing it here would no longer compile. The fix is to pass only the event and let the event manager's single dispatch rule apply. I won't keep a local flag or a wrapper for this one caller.

The risk is behavioural. I still need to check how dispatch now handles an event raised while another is being handled. If it differs from the old non-recursive path, a handler of OnSystemAddedToWorld that adds another system could fan out differently than before.

Tests should pin down four things. Each of the three events reaches its handlers exactly once. OnSystemAddedToWorld carries the added system. Load-complete fires only after loading. Post-process fires after the sort.